When a customer makes a second transfer in the same guichet window, the account-to-credit field still holds the digits typed for the previous transfer. The new digits get added to the old ones, so the ticket names the wrong account. Each transfer should start with an empty field.

Choosing "Virement" sets Choix_transaction, draws a new code and shows COmpte_Crediter and COmpte_Crediter_label. It never resets the label's text. Digits typed afterwards go into that label, so whatever the last transfer left there stays. A second transfer typing 5678 probably ends up as 56785678 on the label and on the ticket. The existing test runs only one transfer, which starts from an empty label, so it never sees this. I'll clear COmpte_Crediter_label where the transfer mode is entered, next to where it is made visible. That resets the field at the start of every transfer. Clearing after OK or on stop would not cover every way a session ends.

The test should run the full flow twice in one window: Compte, buttonVirement, type 5678, ToucheValid, then ToucheStop before the next round. Each round must still find exactly "5678" on the label. The ticket assertion should include the trailing "\r" so that "5678" followed by stray digits fails instead of matching on a prefix. I still need to check that ToucheStop really returns the window to a state where Compte works again.